In the XSeries driver, CalibrateTilt and FieldCalibration each store the web service result in a local variable only to return it on the next line. I want this needless step removed so the methods are easier to read, with their behaviour unchanged.

Right now CalibrateTilt calls _webServiceConsumer.MeasureLevel() and FieldCalibration calls _webServiceConsumer.FieldCalibration(_scanMode). Each puts the result in a local called info and returns it at once. The local has no name that explains anything, there is no logging or checking between the call and the return, and no debugging seam that the code depends on. Returning the call result directly is simpler and gives the same TaskInfo. I keep the comment saying field calibration runs for the stored scan mode, because it explains why _scanMode is passed.

I could also make them expression-bodied members. I keep the block form, though, since the surrounding methods are probably written that way and this is a small tidy-up, not a style change. Nothing else needs to change, because the signatures stay the same and any exceptions from the consumer still propagate exactly as before. The existing tests should still pass unchanged. At most, a test could check that each method returns the same TaskInfo instance the consumer gives back, and that FieldCalibration passes the current _scanMode.